The alert, help, sharing, player and keyboard-entry dialogs each carry their own copy of the same button-click handling: a button answers only when the mouse is released on the button it was pressed on. These copies can drift apart and must be fixed one by one. All these dialogs should behave the same way, and the rule should be kept in one place.

Today AlertManager.Update returns early unless the mouse went down or up this frame. It raycasts from touchManager.alertCamera against layer 13 within 200 units and takes the AlertButtonScript from the hit collider's parent. On press it stores that button in startHitObject. On release over the same button it sets TouchManager.alertResult and clears startHitObject. HelpManager, SocialManager, PlayerCameraScript and KeyboardEntryManager hold the same block, differing only in camera and in what they do with the clicked button.

I'll put that logic in a static method on AlertButtonScript. It takes the camera and the caller's startHitObject by ref, since each manager keeps that public field and some reset it when initialising. It returns the clicked button or null, so each caller keeps its own handling: Play toggling the timeline, or finishEntry. A base class doesn't fit, because the managers share nothing else. The RaycastHit field becomes a local, and I'll drop the per-class copies. One deliberate change: startHitObject is now cleared on every release, not only on a successful one. BrowserEntryManager finds buttons the same way and still needs a look. Tests should check that press and release on one button return it, press on one and release on another returns null, and release on no button returns null and clears the stored press.